The dictionary accessors are being renamed across the library. The reset-form action still calls the old names for removing /Fields and for reading and writing /Flags. It needs to use the new names so it stays consistent with the submit-form action and the page code, and so it keeps building.

The reset-form action works directly on its action dictionary. Assigning null to the field list removes /Fields with Dictionary.Remove. The include/exclude property reads /Flags with GetInteger, defaulting to 0, and writes it back with SetInteger. The dictionary API now uses RemoveObject, GetInt and SetInt, the same calls the submit-form action is moving to. This file has to follow, and the change is purely mechanical: I swap each call for its new name and leave the logic alone.

Behaviour must not move. The getter still treats bit 1 clear as "listed fields are reset". The setter still writes 0 or 1 outright, dropping any other flag bits, unlike the submit action, which reads the existing flags first. I am not changing that here. Clearing the field list still keeps the old list in memory. A test should check that /Flags round-trips for both values of the include/exclude property, and that assigning null drops /Fields from the dictionary.